ControlItem.Start builds the product ID list for Purchaser in a clumsy way. It casts an already-int Count, calls Enumerable.Select and ToArray as static methods nested inside each other, and uses a throwaway local. It should read as a plain LINQ chain and behave exactly as it does now.

Right now Start sets NumItems from (int)GlobalVar.DB_Items.Count. That cast does nothing because Count is already an int. The product ID array then comes from Enumerable.ToArray(Enumerable.Select(Enumerable.Range(0, NumItems), ...)), and the lambda stores the ProductID column in a temporary before returning it. I want to drop the cast, write Enumerable.Range(0, NumItems).Select(...).ToArray() as extension-method calls, and return the indexed column directly. The other option would be a manual for loop filling an array. I prefer the fluent chain because it keeps the same shape with less noise.

The behaviour should stay the same. The comments already note two assumptions: DB_Items must be filled before Start, and its Index keys must run 0..Count-1 with no gaps, or the lookup throws KeyNotFoundException. Both still hold. I'm making the same kind of cleanup elsewhere, removing redundant casts and replacing GetUpperBound(0)+1 with Length. A test should confirm that Purchaser receives the same productIds in index order.